Callers of the chunk id validation have to convert every string to a span before they can check it, as the storage key builders do for chunk keys and upload chunk keys. Validating a chunk id held as a string should be a direct, plain call, so that every place that checks chunk ids reads the same way.

Right now `BuildStorageKeys.Chunk` and `BuildStorageKeys.UploadChunk` both call `ChunkId.IsValid(chunkId.AsSpan())` and throw an `ArgumentException` with the Spanish message about a lowercase hexadecimal SHA-256 when the check fails. The span conversion is just noise at the call site, because the callers already hold a string. I want `IsValid` to accept the string directly, probably as an overload that forwards to the span version. Then both methods simply pass `chunkId`. The exception, its message and `nameof(chunkId)` stay exactly as they are.

The string overload has to decide what to do with a null argument. Calling `.AsSpan()` on a null string gives an empty span, so it would be sensible for null to return false rather than throw. That keeps the current behaviour, where a null id ends in the same `ArgumentException`. Other callers of `IsValid` elsewhere still need a look to see whether they can drop `AsSpan` as well.

Tests should pin these cases:
- a valid lowercase 64-character hex id is accepted by both key builders;
- uppercase, wrong-length or null input still throws `ArgumentException`;
- the string overload and the span overload agree on those inputs.